When editing a category's accounts in "Cuentas de familias" (322), the saved accounts do not show in the account pickers, and the same happens for lines and sublines. Each account appears in the plan once per year, so the pickers should find the saved account in the plan year it was saved under. Users need to see what is already stored before they change it.

On edit, FamiliaCategoriaCuentasEdit loads its row through FamiliaCategoria_BL.traerCuentaCategoria and, when there is at least one row, sets Codigo on cboCuentaVenta, cboCuentaCompra, cboCuentaActivo, cboCuentaGasto and cboCuentaCosto straight from the first row. The trouble is that an account code repeats once per plan year, so a code alone probably cannot resolve to one plan entry, and the saved account's description does not show. The row already carries idplancontable. So before setting each Codigo, I'll give every UC_Buscador_Nuevo a Filtro of "a.idplancontable=" plus that value. I use Val so an odd value still makes a valid number. The filter has to be set before Codigo so the lookup already runs inside the right year. Matching only on code would be ambiguous, and matching on the current year would miss accounts saved in older years.

FamiliaLineaCuentaEdit and FamiliaSubLineaCuentaEdit load their accounts the same way, so they get the same filter. When there are no rows, nothing changes. The test opens the category edit form with Id_Registro "1". It then checks that cboCuentaVenta's popTexto.EditValue equals the plan_contable description joined on both cuenta and idplancontable. That join pins down the year as well as the code.